Three things in the town game are wrong today. Each time the game starts, the card tab hands out a fresh level-1 card for every item-card kind, even when the player already holds one. Restarting after upgrading a card, such as the wood card, leaves two cards of that kind. The lucky draw never renews: a new day brings back neither the day's draws nor an end to the cooldown. Its button also keeps glowing after a draw. Players should keep exactly one card per kind, get fresh draws daily, and see a glow that goes out.

In ObjItemCardMgr, OnEnterGame walks every entry of TT2Helper.ItemCardDatas on each game entry and adds the first level-1 card id of the group. Its own comment says nothing checks for cards already in the list. Any saved card therefore gets a new level-1 sibling on the next start. That is why an upgraded wood card shows up next to a fresh one after a restart.

I will make the loop skip any kind the player already holds, using GetItemCardByKindId with m_itemCardKindId. Two other checks would not work. Checking by card id misses the case that matters, because an upgraded card carries a different id from the level-1 one: the test expects 250002 after the upgrade. Clearing out duplicates after they are added would only hide the cause. Checking by kind also leaves brand-new kinds alone, so they still get their first card as before.

In ObjLuckyDraw, DailyReset has an empty body, so crossing into a new day changes nothing. I will reset m_luckyDrawCount and m_remainOnlineTime to zero there. That gives back the full day's draws and drops any leftover cooldown, including one left by an ad-skipped draw.

The glow is a separate gap. After a draw, the code sets m_remainOnlineTime to m_luckyDrawCD and stamps m_lastUpdateOnlineTime, but it tells nobody. I will trigger EEventType.ChangeLuckyDrawTime at that point. The lucky-draw button probably listens for that event and refreshes its m_lighting, but I still need to confirm the listener exists and reads CanUse. The alternative is having the button poll every frame. That is heavier and departs from the event style this code already uses.

The tests need to pin each behaviour down.

- **Item cards:** build a sawmill at level 2 and add 7 of item 240001; the test's note says wood card 1 needs 5 to reach level 2. Then restart, open the bag and switch on m_itemCard. The card grid should hold a single card, id 250002 with m_exp 2.
- **Lucky draw glow:** the existing test gets a reference to the button's m_lighting object. It checks the glow is active before the draw and inactive once the draw has paid out and CanUse is false.
- **Lucky draw day reset:** after the ad draw, restart with m_exitGameTimeStamp moved back 24 hours. GetRemainLuckyDrawCount should then be 3 and CanUse true. The one edge worth watching is whether a day reset fires on restart when time crosses midnight. The restart's offset is meant to force exactly that.

I will also tighten two tests, one of which only checked a popup appeared.

- **Character event:** the dialog prefab gets an option text and a UIButtonListenEnoughMoney button. The test checks the first option reads "help". Pressing it should cost 50 gold, give 5 diamonds and raise reputation by 5.
- **Settings About button:** setting m_aboutId to 1 and clicking should show a Popout_About with the title "about" and the content "a town builder".

If these fail, the fault lies in the popups or their config, not in the card or draw code.